The accounting export code looks up its file settings under group 9000 by raw numeric IDs (13 for the transaction file path, 17 for the export folder). Nobody can tell from the call which setting is meant, and a mistyped number goes unnoticed. Give these lookups readable, named setting identifiers without changing which settings are read.

In this controller, both PerformExport and CleanUpFile fetch the file path with Facade.Settings.GetSetting(9000, (byte)13, ...) for the active computer under SettingType.Computer. PerformExport uses the value to write the XML, and CleanUpFile deletes that file if it exists. The magic 13 appears twice and must stay in sync by hand. The other controller's GetExportFolder reads 17 in group 9000 through settingsController.GetSetting(9000, 17), with no computer ID or setting type. I'll reference members of the OtherSettings enum and cast them to byte, as the old code here did with the literal: AccountingTransFileFolder here, and AccountingFileExportFolder in GetExportFolder. I need to check that OtherSettings exists with these members, or add them.

This is only safe if the enum values really are 13 and 17. Otherwise both export paths quietly read a different setting. That equality is what a test or a quick check should pin down: the enum members cast to byte must match the old IDs. Behaviour should otherwise be unchanged, including the empty-path checks and the "C:\\" fallback. I'd also search the project for other raw 13 or 17 lookups in group 9000 and convert them too.